Two things on the VirtualMachine model report wrong values. RunningSnapshotCount, meant to be the number of snapshots from the root down to the current one, also counts every snapshot with children on branches that do not lead there. So a VM whose tree forks reports a chain that is too long. CustomFields also comes back empty when the VM defines fields but has no values set. Every defined field should be listed, with an empty value where none is set, and the count should include only snapshots on the path to the current one.

CountSnapshotsTillCurrent walks the tree one level at a time. It adds one for each snapshot that matches the current one. While nothing has matched yet, it also adds one for every snapshot that has children, then recurses into them. Because of that second rule, a sibling subtree that never holds the current snapshot still adds to the count. Take the tree s1 → (s2 → s3, s4 → s5). The count for s3 or s5 should be 3, which is the root, the parent and the leaf. Instead the side branch inflates it. I want to recurse first and add one for the parent only when foundIt turns true inside that call. I also want to stop descending into later siblings once the match is found. That replaces the old inner null check, which duplicated the outer one and did nothing. The root-level case, current equal to s1 with a child s2, should still give 1. The doc comment needs updating to match.

In the custom fields code, retVal.Add sits inside the values-not-null check. So when there is no customValue property, every definition is dropped. Moving the add outside that check lists each definition and leaves valueField unset when there is no value. The tests should cover both snapshot branches and the "Owner=" entry.